In FormatPrize, the list that collects the prize-line fragments is named `sb`, as if it were a StringBuilder, but it is a List<string>. The name misleads readers. It should have a name that says what it holds, with no change to the text produced for each giveaway.

FormatPrize builds a List<string> of fragments. It adds the trimmed note for manual prizes. Otherwise, when PrizeAmount is above zero and PrizeType is set, it adds an amount × type fragment. It always adds the participant count when one is present. It then joins the fragments with " · " behind a leading "· ", and returns an empty string if there are none. The local is called `sb`, which suggests a StringBuilder and makes a reader look twice at the Count and string.Join calls. I am renaming it to `parts`, since that says what it holds. I am not switching to a real StringBuilder, because the join-with-separator logic reads more simply over a list.

This is a pure rename. Every use inside the method has to change together, and no branch, condition or output string changes. The join, the leading "· " and the empty result all stay the same. A test that is worth keeping pins down three outputs. A manual prize with a blank note and no count gives "". An amount with "wargm_bonus" gives a "{amount} × бонус wargm" fragment. The participant count is always appended last.